The ball code still refers to the coaster type through a separate Coaster namespace and writes it as Coaster.Coaster wherever a coaster is passed in. The coaster type now belongs in the main RollinCoaster namespace alongside the rest of the game, so this file no longer lines up with where the type lives. I want the ball code to build against the coaster in the main namespace, with no change to how the ball checks the track, respawns or settles onto the surface.

Right now the file imports the Coaster namespace and spells out Coaster.Coaster as the parameter type in CheckCoaster, PlaceBallAtLastSegment, PlaceBallAtCoasterStart and PlaceBallAtSurface. Once the Coaster class sits inside RollinCoaster, that namespace import probably points at nothing, and Coaster.Coaster would be read as a member named Coaster inside the class, which is not what is meant. Because this file is already in RollinCoaster, the plain name Coaster resolves to the class, so each of the four signatures can just say Coaster.

I'm replacing the namespace import with a static import of RollinCoaster.Coaster rather than dropping it. The file probably uses nested types or static members of the coaster unqualified, and the old namespace import was what made those names resolve. A static import keeps them working without prefixing each use with Coaster., which would touch many more lines. I still need to confirm which such names the file actually relies on, and check that none of them clash with the ball's own members or with the parameter name coaster. The method bodies stay the same: the respawn still indexes coaster.segments with ride.lastStartingPointVisitied or 0, and PlaceBallAtSurface still calls CheckCoaster first. Any other file that still writes Coaster.Coaster or imports the old namespace needs the same edit. The main check is that the project builds. A test could pin down that placing the ball at the coaster start uses the first segment, if it can run without a device.